The daily event's detail screen has no test. Nothing checks that it names today's way of earning points, lists the grade rewards with the highest first, or opens a popup that says which action gives points and how many. These follow the weekday and the event data, so a wrong day mapping or a broken data row goes unnoticed. I want an end-to-end test that opens the daily event from the main menu and checks all three, so the screen stays in line with the data files.

The suite already drives the game through GameSession: it goes home, clicks named buttons, waits for a command path to appear in Player.Commands, and asserts on the text that "show" prints. The daily event screen has no test yet, so I am adding one next to the attendance test. The path in is MainButton_02, then Bm_Button_2_02, then GridItem_Event_2/Button_Event. I wait for EventDetailDailyDlg/EventInfo/Button_Link_Rank before reading, since that tells me the dialog has loaded.

Today's way depends on the weekday, so I won't hard-code one day. I read CurrentWeekDay() from EVENT.EventManager, subtract one, and use that as an index into a five-entry list of ways: Building, Research, Training, Gathering and Battle. This probably mirrors the Condition in DailyEventMissionInfo.json and the row order in DailyEventPointInfo.json. That still needs a check against the data, and so does whether CurrentWeekDay can ever return a value outside one to five. If it can, the index throws, and the test should then be scheduled or skipped rather than guessing a mapping. The first reward listed should be the highest grade: 1000 points on the fifth day, otherwise 600.

The popup opens from the ExtensionWindow0/DailyEventExplain button inside the method grid item. Once HellEventMethodPopupDlg/Button_x shows up, I assert the way's title, the action and its point value for that day. I match exact substrings with their two-space indents and newlines, so a change in layout or wording fails the test. I finish with Home so the next test starts clean.